The app slowly leaks memory and handles the longer it runs. Every use of the screen colour picker leaves a full desktop bitmap behind. Time sync shares one socket across all servers it tries and never closes failed attempts. After a weather lookup fails because the network or service is down, the weather window probably cannot be opened again. All three should be fixed.

Three spots in this file hold resources longer than they should. The colour picker calls `Win32APICall.GetDesktop()` for a full-screen `Bitmap`, reads one pixel and drops it. That pixel is a value copy, so I can dispose the bitmap as soon as `GetPixel` returns. In the weather code, the `catch` closes and disposes `frm` but leaves `m_isWeaherOpen` set. That flag is probably the guard against opening a second weather window, so a single network failure would block weather until restart. I reset it to false in that `catch`, before the message and close, so the failure path matches a normal close.

In the time-sync loop, one `TcpClient` is made before the loop and reused for every server in `array`. A `TcpClient` that failed to connect can't be trusted for another `Connect`, and nothing closes it. I move the construction inside the loop so each server gets a fresh client, and I close it in the `catch` before `continue`. The success branch also needs a look so its client is closed once the time is read. The form, date control and popup control in the other files are handled separately. A test should check that a failed weather fetch still lets the window open again, and that sync falls through to a later server when earlier ones refuse.